Closing one of the remote sensor parameter edit boxes (display min, permitted max/min, percent, ADCA, ADCB, CoefA, CoefB, voltage max/min, across the node and sensor panels) disposes the box, but the form still holds a reference to it. A later click on the panel then reads that closed box, which is wrong and can fail. After an edit ends, the form should behave as though no edit box is open. Panel clicks should find nothing to read, and opening a new edit box for the same parameter should still work normally.

Each of these edit boxes is created on demand by a Creat_ method and closed by a finishing handler. Depending on the parameter, that handler either makes the label visible again or rebuilds the label text from the stored value in PDAT_M1Parameter.Remote[n]. It then calls Dispose on the box. Disposing removes the box from the panel's Controls, but the field, for example textBoxConNode03Sensor0DisplayMin or textBoxConNode04Sensor1ADCA, keeps the disposed reference. The existing comments say this openly: the field refers to a disposed control until the next Creat_ call replaces it, and in the Sensor2 CoefB case the next Creat_ call disposes it again before replacing it.

That stale reference is the cause. Code that runs on a panel click probably checks or reads these fields to find out whether an edit is in progress and what it holds. If it does, it touches a box that is already closed. I will clear each field right after its Dispose call, so "no edit open" is represented by null and not by a dead object. I prefer this to adding IsDisposed checks at every reader. Clearing happens in exactly one place per box, and readers can only get it wrong in one way. Keeping the box alive and hiding it would change how Creat_ works, and that is more than this fix needs. The comments near the disposals also need rewording, so they no longer describe the field as holding the disposed box.

The order inside each handler stays the same. The label is updated or made visible first, then the box is disposed, then the field is cleared. So the label is never left hidden or showing a caption. This has to be done for every box on every affected panel, including the Node03 Sensor0, Node03 Sensor2 and Node04 Sensor1 files. It should probably be done in the other sensor files as well, so no panel keeps the old behaviour.

With the field now null, I still need to check each Creat_ method. If it unconditionally calls Dispose on the previous box before replacing it, it will now fail, so it needs a null guard. Any panel click handler or other reader that dereferences these fields needs the same check. A test should open an edit box, finish it, click the panel and confirm nothing fails and the label shows the stored value. It should then reopen the same box, edit it and confirm the edit works.